The controller list no longer defines its own disconnect delegate. It now reports lost virtual controllers with the shared VC delegate type, so this class's subscription and unsubscription to ControllerDisconnected no longer build. Restore them so disconnect notifications still reach this class.

Right now this class hooks RsVirtControllerList_ControllerDisconnected onto RsVirtControllers.ControllerDisconnected using a delegate type nested in PpRsVirtControllers, and unhooks it the same way before ResetControls. The reworked PpRsVirtControllers declares the event as VC.VCEventHandler and has no nested delegate, so both the += and the -= name a type that is gone. The handler's signature stays the same. Only the delegate type named at the two sites has to change.

I will write the delegate as VCEventHandler at both sites. I need to check that this name resolves to the same VC delegate from where this class sits, probably because it is nested in or derives from VC. If it does not, I will qualify it as VC.VCEventHandler. Removing a freshly built delegate instance is fine, because removal matches on target and method. A test should disconnect a virtual controller and check that the handler runs exactly once. After the -= path has run, a later disconnect should no longer reach it.